Vehicles and alarm proposals saved from the editor lose their category when the simulation loads them. The editor writes the enum-style names, such as "ABCGefahrgut", "Hoehenrettung", "SRTW", "AB", "Anhaenger" and "RDSonstige". The vehicle loader only understands the display spellings like "ABC-Gefahrgut" or "Höhenrettung", so these vehicles end up as Undefined. Proposals asking for ABCGefahrgut fall back to LF because of a misspelled key. Both spellings should load as the intended vehicle type, so that editor-made modifications behave as designed.

Right now the UpperCategoryString setter on the vehicle object maps only the stored display names to VehicleTypes. "Abrollbehälter" becomes AB, "S-RTW" becomes SRTW, "Höhenrettung" becomes Hoehenrettung, and anything unrecognized becomes Undefined. RDSonstige is never produced. The editor, though, saves the enum names, so "ABCMess", "ABCDekon", "ABCGefahrgut", "AB", "Anhaenger", "SRTW", "Hoehenrettung" and "RDSonstige" all drop to Undefined. Separately, getVehicleTypeFromString, which the action proposals use, has the key "ABCGefahrgut" spelled as "ABCGefagrgut", so a proposal for that type falls through to the LF default.

I keep the display spellings, since existing data probably uses them. I add the enum names as extra case labels next to each one, and add a case for RDSonstige. I could have parsed with Enum.TryParse before the switch. But that would also accept names I haven't checked against the editor, and numeric strings. Explicit labels keep the accepted set visible, and the default to Undefined stays the same. The doc comment has to drop the claim that RDSonstige is never produced and mention the editor names. In getVehicleTypeFromString I correct the key and reword its comment, because the old comment documented the typo as intended.

A test should load a modification from an in-memory stream. It should contain vehicles with "ABCGefahrgut", "Hoehenrettung" and the hyphenated "ABC-Gefahrgut", and check that they come out as ABCGefahrgut, Hoehenrettung and ABCGefahrgut, so both spellings are covered. It should also load an action whose VehicleString lists "ABCGefahrgut", call init() on it, and assert that its VehicleTypes contain exactly ABCGefahrgut, not LF.